On the selection page, pressing Refresh a second time gives a different list than the first time. Installed, new and orphaned components pile up or go missing, and after a switch between download and installation mode components keep their download-only state. The list should be identical on every Refresh and should always build from the licence catalogue, because the install page reads these same component objects.

Refresh calls SetMode and then builds the products through GetProductsForDownload or the installed path. Both paths work on the InstallerProduct and InstallerComponent objects that the licence step placed in the cache under CacheItems.Products. They also write back into those objects. Probably each product's Components list gets replaced or extended with installed and orphaned entries. So the next Refresh does not start from the catalogue. It starts from what the previous run left behind, which explains why the entries drift. The download path probably also sets IsDownloadOnlyEnabled on components, and the installation loop never clears it.

Copying the whole catalogue deeply would separate the objects the install page reads from the ones the user ticks here, so I would rather keep the same objects. My plan is to remember each product's original Components list the first time Refresh sees that product, in a dictionary keyed by product. On every Refresh I put that list back before either path runs. In the installation loop I set IsDownloadOnlyEnabled to false for each component. A product that shows up later gets its list recorded on first sight. A missing cache entry is treated as empty. A test should run Refresh twice over the same installation and check that the entries are identical both times, that the orphaned flag holds, and that Next becomes possible once a component is no longer skipped.